On the HNZR2 annual-report query screen, two things go wrong. Clicking the single-record display button with no row selected in the grid throws instead of doing nothing. Exporting the results to Excel can also fail because the timestamped file name may contain slashes or backslashes from the date. Both actions should just work, whatever the grid selection or the system date format.

In btn_单记录显示_Click, the handler builds a FrmHNZR2 and reads 年度 and 单位代码 from HNZR2DGv.CurrentCell's row. The comment there already warns that CurrentCell must be set or the line throws, and that happens when the grid is empty or nothing is selected. The least intrusive fix is to return early when CurrentCell is null, before the form is even constructed. I'm not adding a message box, since doing nothing quietly fits a button press with no selection. Missing column names are a separate problem and I'm leaving them alone.

For the export, the file name is "环年专人2表查询结果" plus DateTime.Now.ToString() with ":" replaced. The default ToString follows the current culture, and many cultures put "/" in the date, which is not legal in a Windows file name. Some could also produce "\\". Fixing the format string would be cleaner, but I'm keeping the existing output and simply chaining replacements of "/" and "\\" with "-", consistent with the colon handling. A test should check that the export name contains none of ":", "/" or "\\" under a culture such as en-US, and that clicking with an empty grid raises nothing.